When several companies are managed from the same database, an e-invoice record for one company can be picked up and overwritten while sending or preparing an invoice for another company. It happens when both companies use the same invoice number and scenario. The lookup only considers the invoice number and profile, so records from different companies collide. The existing UUID gets reused, and the other company's record gets its fields replaced. E-invoice records need to be kept separate per active company, and each saved record needs to be marked with the company it belongs to.

In three places in this module, the code decides whether an e-invoice record already exists. It queries db.Efaturalar for the first row whose FaturaNo equals belge.No and whose ProfileID equals the chosen senaryo. If a row is found, its UUID is reused and the row's fields (AliciUnvani, UUID, FaturaNo and so on) are overwritten. Otherwise a new Efaturalar with a fresh UUID is created. Nothing in that lookup or in the populated fields refers to the company.

The Efaturalar entity already has a SirketKodu column, and FormMenu.SirketNo holds the currently selected company. Invoice numbers are only unique within a company, so two companies can easily share a FaturaNo and ProfileID. The lookup then returns the other company's row, hands back its UUID, and overwrites it. This is a real problem for e-invoicing, where the UUID identifies the document.

The fix is to add SirketKodu == FormMenu.SirketNo to the filter in all three lookups. I also set ef.SirketKodu = FormMenu.SirketNo right after the found-or-new branch, so both new and updated rows carry the company. Filtering afterwards in memory, or matching by UUID, wouldn't help, because the collision happens in the query itself. Stamping the field on every save rather than only on new rows is harmless for rows already matched by company, and it keeps the assignment in one line per block.

One edge case: existing rows probably have an empty or null SirketKodu. Those rows will no longer match, so resending such an invoice may create a second row with a new UUID. Whether the old data needs backfilling still needs a look. I should also check whether other queries on Efaturalar elsewhere in the project filter by FaturaNo alone. A test should create records for two companies with the same FaturaNo and ProfileID. It should then confirm that each company gets its own row and UUID, and that saving one company's invoice leaves the other's row untouched.